The photo file reader is hard to follow because its names don't say what things are. The two static fields called `photo` and `photo2` are really the serializers for one-photo and two-photo projects. The variable `JPGFilePath` holds the name a file would have after conversion, not a JPG path. Because of this, the old-file conversion logic reads as though it deals with images, and `photo` is easily confused with the `Photo` type. I want names that say what each thing is. Reading, converting and deleting files must behave exactly as they do now.

The reader keeps two private static `IPhotoProjectSerializer` instances: a `Photo` and a `BiPhotoProject`. `GetSerializer` returns whichever one's `FileExtension` equals the given extension and otherwise throws `InvalidOperationException("Unsupported file extension")`. `GetFileExtension` checks for the two-photo extension first, with its leading dot, and only then checks the one-photo extension. The comment explains why: a name like "id.b.xml" ends in both. `IsLatestExtension` returns false only in `TwoPhotos` mode, when the extension is not the two-photo one. When a file is not on the latest extension, the reader swaps the one-photo extension for the two-photo one. If a file with that name already exists under `storage.StorageDirectory`, the reader deletes the old file and returns null.

Nothing here is broken. The problem is only the names. `photo` and `photo2` hide that these objects are serializers and which project kind each one handles. `JPGFilePath` suggests an image path, when it is really the name of the converted file that is looked up in storage. I'll rename them to `photoSerializer`, `biPhotoSerializer` and `convertedFileName`. The same kind of cleanup goes on in neighbouring files, such as the `imageSteam` parameter and single-letter serializer variables.

I considered folding the two serializers into a collection and looping over it in `GetSerializer` and `GetFileExtension`. I'm not doing that. The order and the dot prefix in `GetFileExtension` matter, and the two checks differ on purpose: one includes the dot and the other does not. A generic loop would make it easy to lose that asymmetry. Plain renames carry no risk of changing behaviour.

The fields are private, so the only references are inside this class. I still need every use updated: `GetSerializer`, the conversion branch, `GetFileExtension` and `IsLatestExtension`. Tests should pin down that behaviour is unchanged:
- Each extension maps to its serializer, and an unknown extension throws the same message.
- A two-photo name still resolves to the two-photo extension even though it also ends in the one-photo one.
- In `TwoPhotos` mode, a one-photo file whose converted counterpart exists is deleted and yields null.